Opening an attachment record whose parent bore hole or attachment type has been deleted, or whose key points at nothing, currently throws an index-out-of-range exception. It happens inside the navigation property getter, so serializing or rendering the record fails. When no matching row exists, these lookup properties should return null instead of crashing. The same fix is wanted for the other attachment-style models with this lookup pattern.

The two navigation getters here, BoreHoleBoreHoleFK and BoreHoleAttachmentTypeAttachmentType, guard only on the key value: BoreHoleFK below 1, or AttachmentType being null. Otherwise they run a query through DTO.BoreHole_X or DTO.BoreHoleAttachmentType_X and take element [0] of the result. If the referenced row no longer exists, the result is probably an empty collection, and the indexer throws. I'll replace the indexer with FirstOrDefault and add the System.Linq import so the getter yields null, which matches what it already returns when there is no key. The alternative is checking the count before indexing, but that means a temporary and more code in a one-line expression that repeats across many generated-style models. FirstOrDefault keeps each line's shape the same in every file.

One edge case remains. Because the cache relies on ??, a null result is not remembered, so each access re-runs the query when the row is missing. That's acceptable but worth noting. Callers that dereference these properties without a null check still need a look. The same edit belongs in the NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare and other sibling models. A test should give an attachment a key with no matching row and assert that the property returns null instead of throwing.